The main-scene startup code still relies on the old yX namespace for its singleton and scene helpers. We want it to build and run against the jalriNor framework and brinenor.scene alone, so the yX dependency can be dropped from the project. The menu preload and the reading of the "Main" scene parameter should behave exactly as they do now.

Right now this file imports yX, and `Cs.Singleton<SceneManager>.Instance.GetSceneParam("Main")` probably resolves `Cs` through that import. Once the yX import goes, `Cs` no longer resolves, because `Game` is not nested under jalriNor. I could add a `using jalriNor.Cs;` and write a bare `Singleton<...>`, but another `Singleton` may already be in scope from the other imports. So I'll write `jalriNor.Cs.Singleton<SceneManager>` in full. The jalriNor `SceneManager` derives from exactly that type, and another file is getting the same treatment for its `FlurryLogger` calls.

`ResourcesLoadProcess` is probably ambiguous once only brinenor.scene and jalriNor.Unity.Scenes are imported, so I'll name `brinenor.scene.ResourcesLoadProcess` explicitly. The new framework test does the same. The logic itself stays as it is: the preload runs only when `DoodlePlatform.IsGoodPhone()` is true, with weight 10 and the same prefab path. The `as Manager.MySceneParm` cast still returns null if no parameter was stored for "Main", since `GetSceneParam` uses `TryGetValue`. Every remaining `using yX;` in other files still needs a look. A test should pin down weighted loading progress with a `ResourcesLoadProcess`, and that `GetSceneParam` returns whatever was set for a scene and null otherwise.